Creating a CfgAmplifierSetup from an AmplifierSetup fails whenever the related CfgAmplifier has not been loaded. The same happens when Update runs on an entity whose amplifier reference is missing: the sampling-rate and recording-mode checks dereference CfgAmplifier and throw. New setup rows should convert and update cleanly. The amplifier limits should still be enforced whenever the amplifier is actually available, and a rejected setup should still leave the row unchanged.

Right now Update validates the incoming setup against CfgAmplifier before it writes any field. It compares CommonSamplingRate, cast to double, with MaxSamplingRate and throws NotSupportedException if the rate is higher. It then does the bitmask test: every bit of RecordingMode must be present in SupportedRecordingModes. Both checks read CfgAmplifier without guarding it. On a fresh entity built by the converting constructor only the id has been set, so CfgAmplifier is probably null. The first check then throws a NullReferenceException instead of doing any validation. The doc comments say this openly and lean on the relationship manager to provide the reference, and that assumption does not hold.

I want the least intrusive fix, which is to run each check only when CfgAmplifier is non-null. Another option is to load the amplifier by AmplifierId inside Update. That would tie the entity to a context it may not have, and it is probably not something Update should do. Throwing a clearer error would still block creation of new rows. The trade-off of guarding is that a setup whose amplifier is not loaded gets written without validation, so callers that care about the limits have to attach the amplifier first. The rejection paths are unchanged: both checks still run before any field is written.

The doc comments on both constructors need to describe the skip instead of the old requirement. The other file that makes the same recording-mode check needs the same guard. Tests should cover converting with no amplifier attached, rejecting an over-limit rate and an unsupported mode bit when one is attached, and confirming that mode 0 passes and that a rejection leaves the fields untouched.